The keyed lookup and delete on KSE00000, filtered on Firma, IslemReferans and KayitNo, do not behave reliably. The same problem shows up in the other record classes that filter on text key members. The text key members are handed to the SQL parameters as whatever object the member holds, not as its text. Every select and delete should compare plain string values so that rows are found and removed consistently across all these classes.

Right now the select in the load path and the delete command both call AddWithValue with m_strFirma and m_strIslemReferans directly. AddWithValue infers the SQL type from the runtime type of the value. Despite the m_str prefix, these members probably do not always hold a plain System.String. When the object is some other type, the provider either has no mapping for it or binds it as something other than the text the column expects. KayitNo is a number held in m_lngKayitNo, and it stays as it is. Calling ToString() on the string-like members makes the provider always see a System.String and bind it as text.

I considered two alternatives. One is changing the member types. The other is switching to Parameters.Add with an explicit SqlDbType and size. Both are wider changes, and the size would need checking against each column definition. The ToString() call is small and uniform, and it applies the same way to SFB00000, SFV00000, SevkiyatPlan, TMK00000, TMC00000 and TMP00000, which need the identical treatment in their load and delete paths.

There is one edge case. A null member now throws NullReferenceException at parameter creation. Before, it failed later with a missing-parameter error, so it still fails, just earlier. A test should load and then delete a KSE00000 row by Firma, IslemReferans and KayitNo. It should confirm that the row is found and that the delete reports one affected row.